After retrying a lost battle, the retried fight shows no battle messages. Defending, for example, never shows "身を守っている". Also, leaving a battle through the results screen does not fully end the battle state the way escaping does. A retried fight should show its messages like a normal one, and finishing a battle should leave no battle state behind.

In btl_pha case 28, the opening message is skipped when btl_retry_flg is nonzero, and then the phase moves to 5. Nothing clears btl_retry_flg at that point, so it stays set for the whole retried fight. I believe other message code also checks it, which would explain why messages like the 防御 one stay hidden. The flag is only meant to cover the start of the retry. So the right fix is to clear it at the moment the phase advances out of 28, not to add checks at every message site. Here, the start has already been handled. The results-exit path sets gamPha 47 and calls efe_all_reset, the same as btl_escape_set, but leaves battle_flg set. I will clear it there as well, since I expect escape does the same.

The test should lose, retry, and confirm phase 2 and full HP. It should then choose 防御 and check that "身を守っている" appears on screen.